Alert mails are not sent at the moment a counter reaches the limit set in the mail settings. The alert check fires at that point, but no mail goes out until one more error is counted. When warnings are also enabled, an alarm can be mailed as a mere warning. The mail should go out as soon as the configured count is reached, and an alarm that is due should always be reported as an alarm.

The outer test in SendTheAlert already treats the limits as inclusive. It fires when _warCount[i] >= TbWarning (or warnings plus alarms exceed TbWarning), and when _alCount[i] >= TbAlarm. The block inside that picks errorType uses strict > for the warning, alarm, sync-loss and connectivity counts. So when a count sits exactly on its limit, the outer check passes, but errorType is probably left at 0 and nothing useful is sent until the next poll. The comment above the check also reads "more than", which is wrong for the warning and alarm tests it describes. I'll make the inner tests inclusive to match, and fix that comment. The outer sync-loss and connectivity terms probably use >= as well, and I still need to check that.

The second problem is ordering. The alarm check sets errorType=2, and the warning check runs right after it and can overwrite it with 1. Because alarms also feed the warning sum, this happens whenever both are enabled, nothing has been mailed yet, and warnings plus alarms exceed TbWarning. I'll only let the warning set errorType when errorType is still 0. Sync-loss and connectivity keep their later, overriding positions, as they do now. The sent[i] < n guards stay as they are, so a problem of the same or a lower level is not mailed twice.

The test that raises AlCount by one per poll needs changing. It should expect the first mail on the poll where the count reaches the alarm limit, not one poll later. It should also enable warnings with TbWarning = 1, so the overlap case is covered and the one mail sent is the alarm.